The `PSSiteUserConfig` constructor and one of its helper methods use names that break the project's naming conventions. The parameter `_LogonInformation` is written like a private field. The local `UserNodePath` is PascalCase. The private method `InitialChecOutFileList` is misspelled. These names make the code harder to read and trigger style and spelling warnings. The names should follow normal conventions, and behaviour must stay exactly the same.

The internal constructor `PSSiteUserConfig` takes a `LogOnUser` parameter named `_LogonInformation`. The underscore prefix and capital letter make it look like a member field, and the casing also differs from the type name `LogOnUser`. The constructor builds a local `UserNodePath` in PascalCase. That XPath string selects the `Site` by lower-cased URL and the `User` by lower-cased user name, and the result is stored in `_userNode`. The constructor then calls `InitialChecOutFileList`, which is missing a "k". That method looks up the `CheckOutFiles` node under `_userNode` and creates it if it is missing.

I will rename the parameter to `logOnInformation` so it matches the type's casing. I will rename the local to `userNodePath`, and the method to `InitialCheckOutFileList`. This is a rename only. The XPath text, the `ToLower(CultureInfo.CurrentCulture)` calls and the `SelectSingleNode` calls stay the same.

The method is private and the parameter and local are scoped to the constructor, so no callers elsewhere should break. I should still search the file for any other use of `InitialChecOutFileList` before finishing. Callers pass the constructor argument by position, so renaming the parameter should be harmless. Named arguments could break, but that seems unlikely for an internal constructor and is worth a quick check.

No new test is needed. Existing tests that construct this config should still find the same user node and create `CheckOutFiles` when it is absent.